The COM interop interface declarations, IHWinApp among them, pass raw numeric casts such as (short) 0x0100 to TypeLibType. That hides which type-library flags are meant. The attributes should name the TypeLibTypeFlags values and be written the same way across the interfaces, so the intent is easy to read and check.

IHWinApp is marked with TypeLibType((short) 0x0100) next to ComImport, its Guid, InterfaceIsIUnknown and ComConversionLoss. The value 0x0100 is TypeLibTypeFlags.FOleAutomation, but a reader has to know the enum's bit values to see that. Sibling interfaces have the same problem with 0x1040 (FDual | FDispatchable) and 0x0010 (FHidden). Some already use the enum but wrap it in redundant parentheses or a short cast. I'll use the enum form directly, since TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. That avoids both the magic number and the cast.

The attribute's value must stay the same. FOleAutomation equals 0x0100 exactly, so the interop metadata should not change. The other attributes and their order stay as they are. The same cleanup goes across the sibling interface files, including a stray DispId(0x00000000) that becomes DispId(0). A useful check is reflecting over each interface and confirming TypeLibTypeAttribute.Value matches the previous numeric value.